The scene diagnostics report gives each root only a child count, a mesh count and a vertex count. For the entity root, which holds groups for mobs, players and items, that does not tell me how many of each are active. I want a per-group active count so I can see at a glance what is alive in the world.

Right now, for each root, the report collects the MeshFilters with a non-empty sharedMesh and appends one line: the root's name, its childCount, the mesh count and the summed vertex count. For a root whose children are only a few grouping objects, such as the entity root, that line hides what matters. The child count is just the number of groups. Entities without meshes don't show up in the mesh numbers either. So I need to step one level down.

I'll limit the breakdown to roots with at most 8 children. That catches the small grouping roots, and a terrain root with many chunks doesn't flood the output. For each group I count the direct children that are activeSelf, and I print an indented line only when the group itself is active and has at least one active child. Empty or disabled groups stay out. I'm using activeSelf, not activeInHierarchy, because the group check already covers the parent. A test should check that a root with nine children gets no breakdown, and that inactive entities aren't counted.